The layout and date-handling code in this date-range input control is hard to read. In `SetLocation`, the textbox dimensions sit in variables called `first` and `second`, so you can't tell which is the width and which is the height. Many `Point` constructions wrap values that are already integers in `(int)(...)` casts. A couple of spots copy `DateTime.Today` into a one-use temporary before formatting it. I'd like this cleaned up so the positioning logic is obvious to the next reader, with no change to where controls land or to any displayed text.

Right now `SetLocation` reads `textBox1.Size.Width` into `first` and `textBox1.Size.Height` into `second`, then places `label1`, `button1`, `textBox2` and `button2` relative to those values. The multiline branch stacks `textBox2` below the first box. The single-line branch chains each control after the previous one's right edge. The names hide that distinction, and I have to look back at the assignment to know that `second + 3` means "below the first textbox." I'll rename them `width` and `height`, including in the `Console.WriteLine` that prints them, so each offset reads as what it is.

The `(int)(...)` casts do nothing. `Size.Width`, `Size.Height`, `Location.X`, `Location.Y` and `this.Height` are all `int`, and adding or multiplying integer literals keeps them `int`. Removing the casts can't change a value or the overload that gets chosen. Some lines in the same method already skip the cast, e.g. `new Point(first + 3, second + 4)` for `button2`, so removing them everywhere makes the method consistent. The same applies to the `dateTimePicker1`/`dateTimePicker2` placement at `this.Height * 2` after `InitializeComponent`, and to `button2_Click`, which offsets `dateTimePicker2` from `textBox2.Location`.

In the two wareki branches, `DateTime.Today` goes into `date` in one place and `now` in the other, and is used exactly once, to format with `DateFmt2[1]` or `DateFmt1[1]` and `ci`. Inlining `DateTime.Today.ToString(...)` removes two names that added nothing. `now` was also slightly misleading, since `Today` is midnight and not the current time. Evaluation happens once either way, so the behaviour is the same.

I'm deliberately not doing more. The debug `Console.WriteLine` stays; whether it belongs there is a separate question from this readability pass. I'm also not factoring the repeated `width + 3` into a helper, because the branches differ subtly (`+ 3` versus `+ 2` for `button1`) and a helper would hide that. The `DesignMode` early return keeps its position. The companion picker class is renaming its `DateTimePickerEx_*` handlers to `DateTimePickerJP_*` in the same spirit. Both the subscriptions in its `InitializeComponent` and the method definitions have to change together so it still compiles.

No behaviour should move, so a test should pin down layout. For both `Multiline` true and false, the resulting `Location` of each child control should equal the textbox-size-derived coordinates from before. After construction, the pickers should sit at `(0, Height * 2)` with zero size. Clicking `button2` should place `dateTimePicker2` at `textBox2`'s location offset by (2, 1). In wareki format, the era string produced from today's date with each format string should be unchanged.